When typed requests are on, a REST request body's type names can point the deserializer at any type it can resolve, not just the service's own contracts. Only the non-generic types defined in the service's own assembly should be accepted. Any other type name should cause the request to fail.

Right now, when `_typed` is set, the deserializer runs with `TypeNameHandling.Objects` and no binder. Any `$type` in the JSON is resolved by the default lookup and instantiated. I still want typed mode, because polymorphic request contracts depend on it, so switching type name handling off is not an option. A hand-kept list of allowed types would go stale every time a contract is added. Limiting to the service's own assembly tracks the contracts automatically. So I'll plug a subclass of `DefaultSerializationBinder` into `settings.SerializationBinder`. It lets the base class resolve the name, then rejects anything whose `Assembly` differs from the binder's own or that `IsGenericType`, throwing `JsonSerializationException`.

Generic types are refused outright. A generic defined in this assembly could still close over outside types, and that is harder to vet. Unresolvable names should already fail inside the base binder before my check runs. When `_typed` is false the binder is set but probably never consulted.

Tests should cover three cases: a contract type name deserializes, a type from another assembly is rejected, and a generic type is rejected.